The shader-constants struct has a field called lineList that actually holds the width of the sprite or rectangle being drawn. The name misleads anyone reading the drawing code. It should be renamed to say what it stores, with every use updated and behaviour unchanged.

In the shader-constants struct, the float at FieldOffset(32) is named lineList, but every writer assigns it a width. Here it gets sprite2D.Width, or current.Width for each rectangle. Other places give it 1f or right - left. Its neighbour parentQuery always gets the matching height. The struct's own summary already says those slots hold a rectangle or sprite size. So I'll rename the field to SpriteOrPrimitiveWidth. I'll leave parentQuery, lastNames and logCount for now to keep this a single clear rename.

The rename only touches the name. The offset, the 48-byte explicit layout and the value written stay the same, so the constant buffer the shader sees is untouched. Equals, GetHashCode and the doc comment need the new name too. The rest of the project also needs a search for lineList so no reference is missed; the compiler will flag any that remain. A test should check that the struct is still 48 bytes and that this field still sits at offset 32.